Several tests seed T_Model_PartDefine and T_WorkingSort rows with a made-up m_time (7 and 5). In the real schema m_time is the row version that the database assigns itself, so a test that writes it directly sets up data that production could never hold. Once the test schema matches production, those inserts will probably be refused outright. The tests should seed the same brands, part defines and working sorts, let the database assign the row versions, and still check that partition data, prices and brand configuration publish and install as before.

Right now this file seeds fixtures with literal m_time values. It uses 7 for the 'P1'/'Door' part define in the offline partition publish test, the online brand-config install test and the online partition test, and 5 for the 'W9'/'Drilling' working sort. The publish services read m_time as the row version they compare against the subscriber's last version. Seeding it by hand treats a server-managed column as ordinary data. A database that generates that column itself will not accept an explicit value in an insert, and probably not in an update either.

The fix is to leave m_time out of every insert column list and values list. The rest of each row stays the same: brand id, define or sort id, code and name. I am not copying the number into a later update, because that runs into the same restriction. Any assertion that needs the actual version should read it back from the database, the way the publish reads it, and not hard-code it. Other test files are being moved the same way: where a version really matters, they read it back with m_time + 0 or check that it is non-zero or increasing.

The edge case is whether anything in this file relies on the literal 7 or 5. That could be an expected ProviderMaxRowVersion, a recorded last row version in T_Brand_Milestone's per-table data, or a client "newest" comparison. I still need to check the assertions after each publish in these three tests. If any compares against 7 or 5, it has to compare against the value read back, or against a weaker property such as "greater than zero". It must not be hard-coded to whatever the server happens to assign, because that is not stable across runs. The tests that only check that the row arrived by name ('Door', 'Drilling') are not affected.

What the tests should pin down is unchanged. OL_PublishData for OP_PartitionData succeeds and reports a version. The price table publishes the working sort. The online brand-config install and the partition view still carry the 'Door' define to the subscriber. All of this should hold when the row versions come from the server.